In the CSV import loop, the local flag that decides whether a built row is added to TablaImportada is named `fuente` ("source"). The name says nothing about what the flag tracks, so readers misread the import logic. Rename it so its meaning is plain. The import must behave exactly as it does now, with no change in which rows are kept or dropped.

Inside the loop over CSV rows, a boolean starts true for each new row. It is set false, and the loop over `activos` breaks, when a mapped column index `idxCol` is greater than or equal to `fila.ItemArray.Length`. The comment there says a row shorter than a mapped column is discarded whole. After the Norte/Este conversion, the row is added to TablaImportada only if the flag is still true. The flag therefore means "every mapped column was present in this row", but it is called `fuente`, which looks like it refers to a data source or a font. That is misleading next to the coordinate-system code that follows.

I'll rename it to `filaCompleta`, which matches the Spanish used for the rest of the loop and states the condition directly. I'm not changing any logic: not the bounds check, not the break, and not the early skip when the Y cell is blank. The variable is local to the loop body, so its three uses (the declaration, the assignment in the bounds check and the final `if`) are all that need editing. Existing import tests should pass unchanged. A short-row case that still drops the row is worth keeping as coverage.